The two recursive routines that copy an item's name up and down the goods link chain do their work through small indirect helpers: one loads the link record, one joins text, one reads the upper or lower ID, one sets the name, and one saves. This hides what each step really does and makes the routines harder to check and maintain. I want both walks written in terms of the actual goods and link operations, with exactly the same results as now: the same chain is renamed, the same empty text at the end, and the same error text on a failed save.

Both routines have the same shape. Do_递归更新_上级商品品名 bumps the shared depth counter and fetches a goods link record using a text key. The key is a fixed prefix from GetString(43162) joined with the lower item's ID. When no record comes back, it returns an empty string. Otherwise it reads the upper ID, loads that item with Parameters.biz_Goods.Query_oByID, gives it the current name, and saves it. If the save works, it calls itself with the upper ID. If not, it returns the GetString(67888) prefix joined with that upper ID. The downward routine mirrors this, using the GetString(43068) key, the child ID and the GetString(67928) error prefix. Today every one of these steps except loading the item goes through a one-line wrapper: LoadGoodsBili, ConcatText, GetUpperGoodsID or GetLowerGoodsID, SetGoodsName and SaveGoods.

The wrappers are the problem. None of them carries logic a reader needs at the call site, yet each one forces a jump to find out whether it only forwards or does something extra. The ConcatText result is even cast back to string, which suggests it returns something looser than the plain text the callers use. I want each routine to show its real operations directly. That means QueryGoodsBiliByCond for the lookup, string.Concat for building the key and the error text, GetParentId and GetChildId for reading the link, a direct assignment to o_Goods.品名 for the rename, and Parameters.biz_Goods.Update(o_Goods, (string)GetString(3482)) for the save.

I could keep the wrappers and only rename them, but that keeps the indirection. I could also fold the two walks into one routine with a direction flag. The code argues against that, though. The two walks use different key prefixes and different error prefixes, and they read opposite ends of the link. A merged routine would need as many branches as it saves lines. Keeping two parallel routines, each written plainly, stays closest to what exists and is easiest to compare side by side.

The control flow must not change. The empty return for a missing link still ends a walk cleanly. The deeper call's result still passes straight back, so the first failed save anywhere is what the original caller sees. The error text still ends with the ID that failed to save, not the ID the step started from. Earlier levels are still left renamed after a later failure. I need to confirm that GetParentId and GetChildId return the same fields that GetUpperGoodsID and GetLowerGoodsID read, so the walks don't swap direction. I also need to check whether SetGoodsName or SaveGoods did anything beyond a plain assignment and Update call, such as a null check on the loaded item. If one did, assigning the name directly would change what happens when Query_oByID returns nothing, and that case needs a separate look rather than being passed over.

Once the routines no longer use the old wrappers, I need to search for other callers. Wrappers that nobody else uses can go; the rest stay. Nearby forms in the same namespace are getting similar tidying, such as comparing against Parameters.Constant operator types instead of literal strings and reading cells through Colm_ column constants. This rewrite fits with that work but does not depend on it.

A test should build a small chain of three linked items and run each direction. It should check that every item reached gets the new name and that the end of the chain returns an empty string. It should force the save to fail at the second level and check three things: the returned text is the matching GetString prefix followed by that level's ID, the first level stays renamed, and no deeper level is touched.